Picking a non-zero mass content on an LDCS cargo hold row does not clear the errors of the load pattern it belongs to. The same goes for choosing a tank name on a cargo or ballast tank row. The pattern keeps showing stale validation errors. The rows should reach their owning LoadPattern and clear its broken rules, the same way the rest of the validation framework does.

Right now the cargo hold row looks up its pattern through `this.Context as LoadPattern`. It records its result with `SetError` directly and, when `MassContent` is not "0", empties `lp.PreviousErrors`. The LoadPattern setters now link assigned rows with `SetParent`, so the owner is reached through `Parent`. Context probably no longer points at the pattern, which means the cast yields null and nothing gets cleared. Clearing `PreviousErrors` directly also bypasses the pattern's own error bookkeeping. `lp.ClearAllBrokenRules()` is the call the pattern itself now uses in `RemoveAllErrors`. Returning `base.ValidateObject` keeps the base class's rule handling instead of short-circuiting it.

The tank rows get the same fix, plus `TankName.HasValue` in place of `IsSelected`. A test should cover several cases. A hold with mass None leaves the pattern's errors intact, while MH clears them. A loose hold with no parent still validates true. A ballast row with no tank chosen leaves the errors alone, while setting a cargo tank name clears them.